The rope-placement code and the gizmo-drawing code in WireController use vague loop variable names. One is called `increase` and another `ammount`, which is misspelled. These variables hold an x coordinate along the curve and the spacing between samples, but the names don't say so. That makes the curve-sampling logic harder to read and check. Rename them so the code reads as what it is, with behavior left exactly as it is now.

Both methods walk x across the curve's domain, starting at -1. In the method that positions rope children, `increase` is the current x. It is passed to `curve.Evaluate` and used as the local x in `transform.TransformPoint`, then advanced by `step` (2/childCount). In the gizmo method, `increase` plays the same role, and `ammount` is 2/drawPoints, the spacing between drawn segments. So `increase` reads like a delta when it is really a position, and `ammount` is misspelled and hides that it is the same concept as `step` in the other method. I'll rename the position to `x` in both places and rename `ammount` to `step`, which makes the two loops visibly parallel.

This is a pure rename. The start value, the step formulas, the loop bound `x < (1f + step)` and the evaluation calls all stay identical. There are no edge cases to rethink beyond not touching arithmetic or comparisons. Both variables are locals, so nothing outside these methods should depend on them. A useful check is that the rope child positions and the gizmo polyline come out unchanged for a few childCount and drawPoints values.